App registers its deferred theme resources (window and panel backgrounds, text brushes, accent brushes, the Fluent slider overrides, the stripe brush and the app logo) against factories that are only numbered. Nothing says which factory builds which key or what colour it produces. Nobody can check or adjust the desktop palette without tracing each number. The desktop theme should visibly use the same palette as the phone page (ReceiverPage), and each resource key should lead straight to a readable definition of its value. The key names and how they are looked up must stay the same.

Right now App builds its resource dictionary by calling AddDeferred for each theme key. The key is a string and the factory is one of XamlClosure_1.Build_1 through Build_31. The only link between a key and its factory is the position in the list: WindowBg goes to Build_1, AccentTintStrongBrush to Build_20, AppLogo to Build_31. SliderTrackThemeHeight is the one exception. It is added directly as 4.0, and I am leaving it that way. The comment above the block already warns that these key strings must match the Dynamic(...) references exactly, with no compile-time check.

The trouble is the factories. Their names carry no meaning, so reviewing or changing the palette means opening each numbered method and counting. I want the desktop theme to visibly follow the phone page: #0f1114 window, #14171b panel, #1c2026 raised surface, #262b33 border, #f2f4f7 text, #8b93a1 muted text and the #23d1ae accent, plus #343B45 for the strongest surface and border. Numbered factories hide whether that holds.

I will add a small internal static class, ThemeResources. It has one factory per key, named exactly after the key and listed in the same order App registers them. The handful of base colours become named constants, so shared values like the hairline or the accent are written once. The class comment records where the palette comes from. App then refers to ThemeResources.WindowBg and so on. Each line reads as key-to-same-name, so a mismatch stands out in review.

I looked at two other options. Inline lambdas in App would scatter the colour literals through an already long method. A table of names and colours walked in a loop would drop the method-group binding, so a wrong name would only show up at runtime. Named static methods keep both the compile-time link and readability.

There are some details to get right. Each factory has to match the delegate AddDeferred expects. The new methods take an IServiceProvider? and return object; I still need to confirm that against the signature of AddDeferred. The solid brushes are ImmutableSolidColorBrush, so it does not matter if a value is shared. StripeBrush is a LinearGradientBrush, which is mutable. Since it is deferred, each build makes a fresh instance, which is fine. AppLogo needs a factory in the new class too, and whatever it loads should behave as before. Several keys deliberately share a colour: CardBg and PanelBg, BorderBg and DividerBg and TrackBg, and the slider pressed states. The constants make that sharing explicit instead of accidental. The alpha variants of the muted text and accent tints are written as full ARGB literals, so I need to check the alpha byte leads.

After the switch, the XamlClosure_1 Build methods are probably unreferenced. I need to look for other callers before removing them. I should also check that ReceiverPage really uses these exact hex values, so the class comment stays true.

A test should resolve every registered key from the application resources and confirm it gives the expected brush type and colour. For example, WindowBg should be 0xFF0F1114, SliderTrackValueFill the accent, and AccentTintBrush should carry 0x24 alpha. A second test should collect the keys used in the Dynamic(...) references and assert that each one resolves, which covers the string-matching gap the comment warns about. SliderTrackThemeHeight should still resolve to 4.0.